When a mandatory update is handed off to the background download, the UI is put into its "downloading" state, but nothing is arranged to bring it back afterwards. The mandatory path should reset that state once the background work is done, and the manual install path should keep working as before.

Both install paths first set `handedOff`, call `_installGuard.MarkWorking()` and call `SetUpdateDownloading` with the version. They then queue an anonymous delegate that calls `DownloadAndRunUpdate`. The mandatory path passes its `preAttempt` snapshot and the manual path passes `default(SilentAttemptSnapshot)`, and both pass `false`. Nothing hands the worker a way to undo `SetUpdateDownloading`, so the mandatory path's "downloading" state probably stays set when the work ends without the app exiting. I want the queued work to carry an explicit completion action.

I am moving the queued work onto small state-holder objects instead of closures. A `bg` holds the form (`aon`) and the manifest. Its `aoo` slot is set to its own `ClearDownloading` for the mandatory case. `SnapshotInstall` carries `preAttempt` alongside it. Those field names are unclear and I am keeping them as they are. This makes the callback a visible, settable piece of state, rather than logic buried in a lambda.

The manual path uses `bg.RunInstall` without setting `aoo`. I still need to check that `RunInstall` passes a default snapshot and `false` as before, and that `Run` and `RunInstall` tolerate an unset `aoo`. A test should pin down two things. First, a failed mandatory download clears the downloading state. Second, the manual path still reaches the install with a default snapshot.